In the rival mode tutorial, a swing that is already under way when the hit window opens can leave the tutorial stuck. The ball stops, but the swing never finishes and nothing lets play go on. A swing like that should play out first, and the tutorial should always be completable by returning the ball.

Today, when `core.IsAbleToHitBack` first turns true in the first part (`spots == FirstPartSpots`), the tutorial shows the tap hint and calls `core.Pause(true)`. It records in `isSwingArmed` whether a swing was not in progress. If one was in progress, `IsInSwingColddown` is true at the moment of the stop. The pause probably holds that swing, so the cooldown never clears, the arming branch never runs, and `isWaitingForSwing` never resets. The tutorial hangs.

I want to not open the window at all while `core.IsInSwingColddown` is true in the first part. `frozenHitCount` is only set when the window opens, so the check repeats each frame. The running swing then either returns the ball, or ends, and the stop happens on a later frame. Because the pause now only starts with no swing running, any cooldown seen while waiting must be a fresh swing. That lets me drop `isSwingArmed` and release on `IsInSwingColddown` directly. A test should play the tutorial through five returns to the real match, and ideally include a swing started just before the window opens.